Every report test class repeats the same setup: a fresh seeded database, the report form, the report object with `retval11` and `crptdic` set, cleared dialog answers, a `Grid` shortcut and a `Dump` helper for failure messages. The sales tests carry their own copy. When the shared setup changes, every copy has to be edited and they drift apart. The sales tests should share one setup with the other report tests and behave exactly as before.

Today `SalesTests` declares its own `con`, `form`, `report` and `records(100, 30)` fields. Its constructor calls `TestDb.NewDatabase()` and `TestDb.NewForm()`, creates a `PmsRenrevia4`, gives it new `ListDictionary` values for `retval11` and `crptdic`, and resets `DialogAnswers`. It also has a `Grid` property over `form.MSHFlexGrid1` and a `Dump` that prints the first 60 grid rows plus the unanswered dialogs and messages. `StockTaxTests`, `LedgerTests` and `BankCashTests` hold the same block almost word for word. `LedgerTests` differs only in dumping 80 rows. `LedgerTests` and `BankCashTests` also each have their own ADODB query helper, named `Query` in one and `Rows` in the other.

I'm moving the common part into a `MustInherit` `ReportTest` base class with protected members, and each test class will inherit it. I prefer inheritance to a shared helper object because the tests use `con`, `report`, `Grid` and `Dump` directly, so no call sites in the sales tests need to change. The file-specific helpers stay in each class, because their signatures differ: `RowOf`, `ColOf` and `Cell`.

For this file, the base `Dump` also stops at 60 rows, so its failure output is the same as before. `LedgerTests` will go from 80 to 60, which is worth a look. The shared query helper probably lives in the base as `Query`, so `BankCashTests` switches its `Rows` calls to `Query`. That helper still needs checking in the rest of the base class. No new test is needed: the existing sales tests must compile and pass unchanged, which shows each test still starts from a fresh database and reset dialogs.